A fighter launched upward from below a one-way platform, as a full-charge arrow does, gets caught by the platform when its body rises into it. It is treated as standing there even though its feet are still below the platform's top. It should pass through, fall past the floor's edge and be KO'd, with the KO credited to the attacker. Until then, such launches end in the wrong place and the scoring is wrong.

IsCharacterGrounded currently reports grounded whenever the controller's current ground probe reads a distance under 0.05. When the fighter's body is partway inside a one-way platform it is passing through from below, the probe starts inside the platform's collider and reads 0. The state machine then takes the fighter as landed, even though the controller's own pushback would not hold feet that are below the platform. So I'll add the same rule the pushback uses. The ground only counts if its collider's top (bounds.max.y) is at or below the centre of the feet sphere, taken from controller.SpherePosition(controller.feet). I'd rather fix the grounded check than special-case one-way platforms in the probe. The check is what the state machine reads, and this keeps it consistent with the controller. One thing still needs a look: currentGround's transform needs a Collider2D, or GetComponent will return null.

The test places the bot under the low left platform with the player off to the side. It credits damage to the player and sets the punish fields the arrow's hitbox leaves: direction, distance, acceleration, stun time and IsPunishedThisUpdate. It steps until the bot reaches Fall. At that point it asserts the bot's y is between PlatformHeight − 10 and PlatformHeight, so the body is in the platform with the feet below its top, and that IsCharacterGrounded is false. Then it runs until the bot dies and checks that the player has one KO and the bot has no deaths from itself.